Creating a fixed transfer from the FixedTransfers pages shows no success, or shows it wrongly, even when the API accepts it. The pages look for a "success" field, which is how deleting a fixed transfer already answers. Create should answer in that same shape so the pages report the result correctly.

Today CreateFixedTransfer sends back JSON with an "ok" flag in all three outcomes: API success, API error (which is logged with status and body), and the catch path. A comment says callers read "ok" while DeleteFixedTransfer answers with "success", and that each shape is kept as the pages expect. That premise is what I doubt. I think both FixedTransfers views read "success", as they do for delete, so a create that worked would look as if it had failed. I will check both views to confirm.

I want the server to match what the pages read. Adding a second reader in the script for "ok" would keep two shapes alive, so instead I rename the field to "success" in all three branches, keep the messages as they are, and replace the comment. A test, or a manual check of each view, should confirm that a created transfer shows as success and that an API error or exception shows its message as a failure.